The statistics summary view model has leftover temporaries that add nothing. Inside the dispatcher callback that refreshes the NVR statistics, the loaded list is copied into a second local name before use. In the two places that count video and audio inputs per NVR, the predicate result goes into a throwaway variable just to be returned. I want these removed so the code reads directly, with no change to what is shown, how it is counted, or how event subscriptions are managed.

Right now the callback passed to Application.Current?.Dispatcher?.InvokeAsync declares `var data = list;` and then uses `data` both to build the new ObservableCollection<StatisticsItemVm> for NvrStatsCollectionData and to create one SubscribeResourceEvents subscription per item in the fresh _nvrEventSubscriptions. That line only makes a second reference to the same list, not a copy, so using `list` directly behaves identically. The closure captures `list` either way. The ordering stays the same: replace the collection, dispose the old CompositeDisposable, create a new one, then subscribe.

The two Count predicates store `v.NvrId == nvr.Id && v.ResourceType is ResourceType.VideoInput or ResourceType.AudioInput` in `dd` and return it. I return the expression directly and leave it exactly as written. The comment above the first one says the `or` pattern binds to ResourceType alone and the NvrId test is joined with &&, and reshaping the expression is how that grouping could change by accident. I could go further and turn these block lambdas into expression-bodied ones, but the first keeps its explanatory comment inside the block. Keeping both as blocks with a single return makes the smallest edit and keeps the two sites alike.

Nothing else needs changing, because the locals are never referenced outside these spots. A test should pin down that the per-NVR count includes only VideoInput and AudioInput streams belonging to that NVR. It should also check that after a reload each NVR in the list gets exactly one live subscription and the previous ones are disposed.